When an AI caster's attack task has no animation or no event name, the attack fires immediately in Begin. The caster only turns to face its target after that, so the shot goes the way it was already facing. AI casters should face their current target before any immediate attack is released.

Right now Begin checks for the case with no animation or no event name first. In that case it calls Attack() and sets IsCompleted. Only after that does it call MovementEngine.LookAt toward TargetFinder.CurrentTargetEnemy for AI casters. So the instant attack uses the caster's old facing, and the turn has no effect on it. When there is both an animation and an event name, the attack waits for the event, which is probably why the ordering went unnoticed. The fix is to move the AI LookAt ahead of the immediate-attack branch. The condition stays as it is, EnableAI plus a non-null target, so player casters are still turned by the joystick in Run.

The same ordering exists in the sibling range, volley and multi-shot tasks, and they need the same reorder. The multi-shot task's per-child volley has to come after the turn too. A test should give an AI archer an enemy on one side and face it the other way. It should clear the animation and fire Begin. Then it should check that the spawned Bullet2D ends up on the enemy's side of the caster.